The level editor's Cell component loads all its sprites (cell, collectible, hole, movable, pit, player, simple, target) as soon as the class is first touched. That can happen while Unity is constructing or deserializing the component, where resource loading is not allowed, so the level editor can fail before it draws anything. Sprites should be loaded only when they are actually needed.

Right now Cell declares eight static Sprite fields, each set from Resources.Load with a "LevelEditor/..." path. Those initializers run whenever the runtime first initializes the type. For a MonoBehaviour, that is probably during its constructor or deserialization, where Unity rejects Load calls. It may also be off the main thread. So the type's static setup can throw, and every later use of Cell would then fail too. Keeping eager loading is the root problem.

The smallest fix is to turn each field into an expression-bodied static property with the same name. Call sites that read cell, hole, player and so on stay untouched, and the load now runs on every access in the caller's context, such as a method that assigns blockRnd or actorRnd. Each access calls Resources.Load again. Unity probably caches loaded assets, so I accept that cost instead of adding Lazy wrappers or moving the loads into Awake. Those would mean more state for eight sprites. A missing asset still probably just returns null at use time rather than breaking type setup. A test should create a Cell and check that its sprites resolve without any exception.